Sending data to the remote endpoint gives the caller no way to know when the send has actually happened or whether it worked. When a device is disconnected, the stop command can still be in flight while the worker and connection shut down, so it may never go out. Callers need to be able to wait for a send to finish.

Both `Send(byte[])` and `Send(string)` return void today. The byte overload takes `_semaphore`, calls `_sendTarget.Send(data, CancellationToken.None)` and throws away what that returns. From how I mean to use it, that is a task that completes when the send is done and carries a bool result. `DisconnectDevice` relies on "sent at once", but it then unsubscribes from the decoder and stops the worker straight away, and nothing makes it wait for the stop command to leave.

The smallest fix is to pass the target's task through as `Task<bool>` from both overloads, rather than adding a separate flush or a completion callback. The `finally` block, which probably releases the semaphore, still runs when the task is returned, not when it completes. So the semaphore still only guards handing the data to the target, just as it does now.

`DisconnectDevice` has to wait on the new task. I will wait on it through `Task.Run`, so the caller's synchronisation context is not captured and cannot deadlock. Other callers of `Send` still compile because they can ignore the result, but they are worth a look.

A test should pin down two things. First, `Send` surfaces the target's result. Second, `DisconnectDevice` does not stop the worker until the stop command's send has completed.